Some RCM contract types quietly drop data when they are serialized. The Azure Stack Hub VM connection input used by the push-install switch-appliance flow loses its VM ARM id and VM display name. MachineDetails loses the source machine's certificate thumbprint, which is needed to authenticate the machine when it calls RCM APIs. After a JSON round trip these values come back null, so anything on the receiving side works with incomplete data. These fields must survive serialization, and the test suite should catch the problem so it cannot come back unnoticed.

Today the connection input for Azure Stack Hub declares VmArmId and VmDisplayName as plain properties. MachineDetails does the same with CertificateThumbprint. Under DataContractJsonSerializer, a property on a data contract is written only if it carries [DataMember], so these values never reach the wire and read back as null. The fix is to mark each property with [DataMember], matching what the other serialized members presumably do. I also still need to check the copy constructors in the related settings classes. IsPrivateEndpointEnabled, SupportEventHubMessaging and AutoUpgradeSchedule look like they are not being copied, so those constructors get the missing assignments too, and the agent settings tests get values for them.

In the utils test class, the existing round-trip test builds a DataContractJsonSerializer, writes to a MemoryStream, rewinds it, and reads the object back, all inline. I want the same steps for two more types, so I'll pull them into a generic RoundTrip<T> helper rather than copy the block. The existing AddDisksInput test can use the helper as well.

The new test wraps a ConfigureMobilityServiceAzureStackHubVmConnectionInput in an OnPremToAzureSwitchApplianceViaPushInstallationInput. It serializes through the outer type on purpose, because that is how the value really travels, and it also checks that the derived connection type is still resolved. The test then casts the result back and asserts on both VM fields. For MachineDetails it sets an id, the thumbprint and a disk, then asserts on the thumbprint directly and compares the whole object with Assert.Equal. That whole-object comparison only tells us something if MachineDetails has meaningful equality across its disks and other fields. I believe it does, but I should confirm that before I rely on it.